The wizard pages that ask for disk geometry are very hard to maintain because almost everything they use has a cryptic, meaningless name. The geometry fields, the wizard button flags, the page subtitle, the shared source-disk slot and the module calls that read, write or guess disk information all look like random letters. This page also casts the disk's context to a different type than its sibling pages do, although they all read the same object. Every page should use clear, descriptive names and one consistent context type, while keeping exactly the same behaviour.

This page collects a raw disk geometry. The constructor sets the caption and subtitle from resources and seeds the geometry with 1 sector, 16 heads, 63 sectors per track and 512 bytes per sector. When the page gains focus, it asks the module to fill the geometry from the source disk in the shared context. If heads or sectors per track come back as zero, it falls back to 16 and 63. It then shows the four values, enables the back, next and finish buttons and focuses the sector count box. On leaving, it parses each box with UInt32.Parse and returns -1 if any parse fails. Otherwise it hands the geometry back to the module through the context object and asks the wizard for the next page index.

None of this can be read without guessing. The fields anu, anv, anw and anx are only understandable from the labels of the text boxes beside them. Names like cwh, ank, qo, aev, eyf/eye/eyg, aqj/aqk and exu say nothing at all. The cast is also inconsistent. Here the context is cast to Storage.BindingContext, while the hand-geometry page casts the same slot to ReaderState and the base-image page casts it to ArchiveState. Those types are probably the same underlying decode state under different names. That needs confirming where the context is assigned, before I settle on DecodeState everywhere.

I am renaming at the source across all the wizard pages in one pass. The other option is adding descriptive wrapper properties or helper methods next to the old members. That would leave two names for every concept and make the context-type mismatch harder to see, so I prefer renaming. The new names follow what the surrounding code already implies: SectorCount, Heads, SectorsPerTrack and SectorSize for the geometry, and ReadDiskInfo, WriteDiskInfo, GuessGeometry, SetGeometry, CreateImage, InitializeImage and CreateBlankImage for the module calls. The buttons become BackEnabled, NextEnabled and FinishEnabled, the wizard calls become GetNextPage and GetPreviousPage, and SourceDisk.Context names the shared disk and its state.

This is meant to change no behaviour. The defaults, the zero fallbacks, the parse-then-return -1 pattern, and which wizard call each method makes all stay as they are. The members carry MarshalAs attributes, and the geometry struct is probably passed to native code by reference. So I must rename its fields without reordering or retyping them, or the native layout would shift.

Everything these names point to has to change in step. That means the DiskInfo definition, the module method declarations, the button holder, the wizard's navigation methods, the page base class's subtitle property and the context's source-disk member. It also means every other page that uses them: the blank-image, hand-geometry, offset-image and base-image pages, and probably more. WriteDiskInfo must accept DecodeState. If any page really stores a different type in the context, the unified cast would fail at runtime, so I need to check that before merging.

A test should pin down the observable behaviour. The page starts with 1, 16, 63 and 512. A disk that reports zero heads or zero sectors shows 16 and 63. A non-numeric entry in any box returns -1. Valid entries reach the module unchanged. A full build is the main guard, because any missed reference is a compile error.